The ground controller no longer builds. Its class is now declared as deriving directly from MonoBehaviour, yet several of its methods (StartBowling, ResetFielders, FielderExtraActions, GetFieldersAngle, GetFieldersDistance) are still marked as overriding a base member that does not exist. Delivery handling also has a no-ball problem: once the bowling speed reaches 10 or more, the delivery is never flagged as a no-ball. The controller should compile again with its fielding and bowling behaviour otherwise unchanged, and fast deliveries should be called no-balls.

The controller is a partial class, and its declaration now derives from MonoBehaviour, which has none of these methods. That makes the override modifier on StartBowling, ResetFielders, FielderExtraActions, GetFieldersAngle and GetFieldersDistance a compile error. I could drop the modifier altogether, but marking them virtual is the smallest change that still lets a derived controller override them. These methods are the obvious extension points: the bowling start, fielder reset, slip warm-ups and the angle and distance caches. I still need to search the other partial files for any remaining override keywords that depend on the old base type. I also need to check that any subclass overriding these methods keeps a compatible signature.

In StartBowling, an earlier branch clears noBall. Then the check on bowlingSpeed >= 10 clears it again, which does nothing. The threshold check is probably meant to mark a delivery bowled at speed 10 or more as a no-ball, so it should set noBall to true. The comparison is inclusive, so exactly 10 counts. Because the check runs after the earlier branch, it wins over that branch's reset. I will leave the rest of StartBowling alone: the ad hiding, the spin sign and the delivery clock.

A test should first pin down that the project compiles. Then a delivery at bowlingSpeed 10 should end StartBowling with noBall true. A slower delivery should not be set to a no-ball by this check. ResetFielders, GetFieldersAngle and GetFieldersDistance should still walk the 1-based fielder arrays from 1 to noOfFielders, with angles kept within 0 to 360.